Editing a kitchen record blindly overwrites it. If someone else changed or deleted the same kitchen after I loaded it, my save silently replaces their work or does nothing, and the caller still treats it as a success. Saving should fail visibly when the record changed underneath, and when the database call itself fails, so the UI can tell the user.

Right now the kitchen update command matches rows only by KitchenId. It sets KitchenName, Description, PrinterName, PaperName, FewPrint and the other columns, then calls ExecuteNonQuery and ignores the result. If the row has changed since it was read, that other edit is lost. If the row is gone, zero rows are updated and nobody finds out. On an exception a message box appears, but NetWorkCode is probably left at whatever it was before, so the caller can't tell that the save failed. The table has a myTimeStamp column, and KitchenData carries MyTimeStamp. So I can add optimistic concurrency by putting the timestamp into the WHERE clause instead of adding locking or re-reading the row first.

When ExecuteNonQuery returns 0, I'll set NetWorkCode to 1 to mean a concurrency conflict or a missing row. In the catch block I'll set it to -1. The calling code still needs a check so that it reacts to 1 and reloads the record. A test should update with a stale timestamp and expect 1, update with the current timestamp and expect success, and force an exception and expect -1.